The panel/plate preview code in the PanelsPlates transactions keeps the document's graphic space in a field named `GraphiSpce`. It is a misspelled abbreviation that does not follow the `m_` prefix used by the neighbouring fields (`m_pane`, `m_ploo`, `m_trans`). It is hard to read and hard to search for. A similar misspelling, `selectedCompont`, sits in the pipe transaction code. I'd like these names corrected to readable, conventional spellings across the affected files. Behaviour must not change at all: previews, highlights, erasing and undo redraws should work exactly as they do now.

The panel creation class has a private field, `GraphiSpce`. It is set in the constructor from `Editor.Document.GraphicSpace` and used everywhere the preview is drawn. That includes showing the red points and lines under ids built from `i * 333` and `i * 444`, erasing them in `ErasePointAndLine`, and showing and highlighting `m_pane` in red once `m_ploo` has at least three sub-objects. It also includes erasing the pane when there are fewer, erasing the pane in the initialisation path when `m_pane.Accessor` is null, and erasing it again before saving. The plate editing class has a readonly field with the same misspelled name, used to redraw `m_pane` after each committed modify, delete, insert, fillet, multi-node or box creation step and after undo. None of this is broken. The problem is only the name: it is a typo, and it breaks the `m_` convention that most of the other fields in each class follow.

I'll rename the field to `m_graphicSpace` in both classes rather than introduce a property or pull the graphic space from `Editor.Document` at each call site. Each class already caches the graphic space once against the document that was active when it was constructed. Changing where it comes from could change which document a long-running command draws into if the user switches documents. A pure rename keeps the lookup timing identical, and the field keeps its accessibility and readonly-ness. In the panel class it stays a private non-readonly field, and in the plate editing class it stays readonly.

The field is private in both places, so external code should not reference it. Even so, I still need to check for reflection-based access or partial class parts elsewhere in the project that use the old name. The compiler will catch any missed in-class use. In `ErasePointAndLine` the call goes through `this.`, which I'll keep as it is apart from the name.

In the pipe transaction code I'll rename the local `selectedCompont` to `selectedComponent` in the same spirit. It is a local variable, so the change is contained within that method. The flow stays exactly as it is. It returns early on a null node or a non-`PipeComponent`, asks for a choice only when `PPList.Count > 1`, and then assigns `SaveNode` and the text box's `Text` and `Tag`. Other files in the same sweep probably carry the same kind of typo and get the same treatment.

There is no behaviour to test beyond compilation. A sensible manual check is to draw a plate outline and watch the red point and line previews appear and clear. The pane should highlight once three or more points exist and disappear below that. I'd also edit a plate vertex and undo, to confirm the redraw still lands in the right graphic space. Finally, picking a pipe component with one and with several connect points should still fill the reference box the same way.